Two scoring and placement bugs show up in play. When two lines are completed by the same drop, the score is too high: it looks like a running piece count piles up instead of one point per removed piece, so the nine-board case shows 12 where it should show 8. Separately, after a level-up clears and rebuilds the stack, the next dropped piece lands in the right stack line but is drawn at the wrong height. Points should match the pieces removed, and landed pieces should sit visually on their lines.

When a line is removed, the code in SpawnController adds pieceCountScore to the score but never clears it. With two full lines removed together, the second line probably gets the first line's count plus its own, giving 12 on the nine-board setup. Resetting pieceCountScore to 0 right after it is added to scoreController.Score makes each removal score only its own pieces. I keep the fix at that point rather than changing how the count is built, because the running count itself still matters until it is scored. The existing test then expects "8", and I rename it so its name says what the rule is: one point per piece.

The level-up path runs ClearAllElements and FastSpawnClones when it rebuilds the stack, but movedSteps keeps its old value. Probably the rebuilt lines and the pieces placed on them then use different vertical offsets. The piece still ends up in the right LinePieces slot, which is why the current theory does not catch it. Resetting movedSteps to 0 before FastSpawnClones puts the fresh stack back at its starting offset.

To pin this down, I extend ADroppedPieceStopsOnTheFirstColumnItMeets with an afterLevelUp case. It starts game 8, sets the score to 247 and drops a piece, which should trigger the level-up. It then waits for the rebuild and runs the same landing check. For each landed piece it now also compares transform.position.y with its stack line's, to three decimal places. That height check covers every case, not only the new one. I pair afterLevelUp only with overEmptyColumns true, since the rebuilt stack is the setup of interest.